Other parts of the codebase need to report error conditions that the shared error-code enum in Torratra.DataTypes cannot express. These include instrument hardware faults, an open interlock switch, user cancellation, empty files or spectra, null parameters, flat-line intensity and firmware out of sync. Callers also expect alternate spellings of some existing codes. Extend the enum so these conditions can be returned and matched consistently.

The enum in Torratra.DataTypes defines a numeric space. Values from 100 run up to InvalidOperationException at 124. Values from 200 run up to ActionAborted at 204. Values from 300 run up to FirmwareUpdateError at 317, which is the last member and has no trailing comma. There is already one collision: InvalidInputData and UploadLibrary both equal 202. Other code probably needs names this enum lacks. Some are new conditions. Others are different spellings of existing ones: NoError for NotAnError, GeneralException for the misspelled GeneralExpection, and CODE_300. I'll add the new conditions as the next free numbers in each range: 125 to 128, 205 to 213, and 318. That keeps the grouping by range intact and does not renumber anything. Existing values may be stored or sent over the wire, so they must stay the same.

For the alternate spellings I'll use enum aliases that reference the original member, and I won't rename anything. Renaming GeneralExpection would break current users. Aliases also keep the numbers identical by construction. SpectrumEmpty becomes an alias of EmptySpectrum in the same way. One edge case: ToString() and Enum.GetName on an aliased value can return either name, so any code that logs or parses by name probably needs a look. I also need a comma after FirmwareUpdateError. A test should pin the numeric values of the new members and check that each alias compares equal to its target.